When a save in the data-access layer fails early, for example because the database connection cannot open, the catch block can throw again while trying to roll back. This happens when there is no transaction yet, or when one left over from an earlier call has already finished. The caller then gets a second exception instead of the original failure in ErrorMessage. Failed saves should report the real cause.

Each save method keeps its transaction in the tranCAP field, which is never reset between calls. Its catch block either calls tranCAP.Rollback() unconditionally or guards it only with a null check. If Open throws on an instance's first save, tranCAP is null, and the unguarded calls throw a NullReferenceException. If Open throws on a later save, tranCAP still holds the previous transaction, which has already been committed or rolled back, so its Connection is null and Rollback probably throws InvalidOperationException. In this file Rollback runs before ErrorMessage is assigned, so that secondary exception escapes and the real message is lost. In some other files ErrorMessage is set first, but the throw still escapes.

I could make the transaction local to each method or reset the field after every commit. That would mean restructuring dozens of methods across many files. Checking tranCAP != null && tranCAP.Connection != null before rolling back is a uniform one-line change, and it matches the existing null-guard pattern. A live transaction has a non-null Connection, so a genuine failure mid-save still rolls back. I also update the comments that currently say Rollback acts on the stale transaction.

The same guard is needed in every catch across the DAL files, including ones not in front of me, and each still needs a look. A test should fail Open on a fresh instance and again after a successful save, and assert that ErrorMessage carries the open error and nothing is thrown. Another test should confirm that a failure after BeginTransaction still rolls back.